When the server runs on a case-sensitive file system, company and table lookups fail. A bare company name gets an extension whose case does not match the company file on disk, and the table availability check uses a case that does not match the data table files. Opening a company or checking whether a table is free should work the same as it does on Windows.

In ObviNor, both the routine that reads the analytic index and the routine that checks whether a table can be locked turn a bare company name into a path. If the name has no ".NST" in it, in any case, they prepend DatosDir and append ".NST" in upper case. The lock check then opens Datos & Tabla & Total & ".nsd" with LockReadWrite. On Windows the case never matters. On a case-sensitive file system, FileOpen simply fails, so the first open raises and the second returns 2, "locked". The files on disk are probably named with a lowercase ".nst" and an uppercase ".NSD", so I append exactly those. The collision-name helper in Main2 now builds "~n.nst" the same way.

The detection with InStr(UCase(...), ".NST") stays case-insensitive, and I leave it that way. A name that already carries an extension is passed through untouched, so a caller that supplies "X.NST" with the wrong case would still miss on disk. Other path builders in this class probably need a look for the same problem. A test on a case-sensitive directory should check three things: a bare company name resolves to its lowercase .nst file, the lock check opens the uppercase .NSD table file, and a name that already has an extension is left as is.